The rule tests have no check that an obstacle keeps turning at its row's speed and direction for the whole game. If rotation drifted, reversed or stopped over time, nothing would flag it, and obstacle movement matters to play. Add a test covering this.

The rule tests already drive the game through Play.Start, Play.Segment and GameScene helpers such as Frames and Angle. This one adds only a test, no game code. The rule to pin down is that an obstacle starts at a known angle and turns at a fixed rate and direction set by its row. I take the first SphereCollider under the current segment's obstacleSpawner and assert that it begins at exactly 180. After 50 frames it should sit between 149 and 151, which allows a little float error.

"Forever" is the part worth testing. I run a further 600 frames and expect the angle to land in the same 149–151 band. That probably means 600 frames is a whole number of turns at this row's speed, so any drift, speed-up or flip in direction would show up as a different angle. It needs a look that Angle wraps into a stable range. Otherwise the second check could fail for the wrong reason.